Every share to Facebook or Twitter from the game-over screen ends in a "Share Succuss" toast, even when the share fails, for example when the device is offline. Players get told it worked when it didn't. The toast should appear only when the share actually succeeds. The loading block should still close in every case. The new-record test also has timing that should be made more robust.

Right now `RecorderManager.OnShareComplete` closes the loading block and then always calls `CM_APIController.ShowToastMessage("Share Succuss")`, whatever the `Result` says. I want to keep closing the block on every path, because a stuck block would be worse than a missing toast. The toast should be gated on `result.IsSucceeded`. I considered showing a separate failure toast instead. That is probably out of scope, and the existing log text would change. In `ExtrasTests` I'm renaming the share test so the name states that only successful social shares produce a toast. After the first Facebook and Twitter shares, I set `Application.internetReachability` to `NotReachable` and click ShareFacebook again.

The test then counts "Toast: Share Succuss" occurrences in the log with `Regex.Matches` and expects exactly 2, one per earlier successful share. It also checks `UILoadingBlock.isShowing` is false, so the block still closes after the failed share. This relies on the share path reporting a non-succeeded result when offline, which needs a look in the test host. Separately, the new-record test currently asserts the game-over text right after `Stretch (-0.3f, 1)`. I'll switch to `Stretch (-0.3f, 0)` and wait up to 3 seconds for "¡Nuevo récord!" rather than asserting immediately, which is probably less flaky.